The read-only window that shows a prescribed medicine does not reliably display what it should. The medicine details and the list of active substances are tied through a chain of nested bindings. That chain is fragile when the medicine part is missing or replaced, and it is a likely source of the binding errors the form already traps. The yes/no flags (interactions checked, do not substitute, urgent, dose exceeded, into the doctor's hands) are bound in a way that does not suit plain boolean values. Opening a prescription should show the medicine, its substances and every flag correctly, without binding errors.

Right now this form builds a three-level chain of binding sources. `predpisanoZdraviloBindingSource` is the root. `zdraviloBindingSource` hangs off it with DataMember "Zdravilo", and `ucinkovineBindingSource` hangs off that with DataMember "Ucinkovine". Both child sources have DataError handlers, `zdraviloBindingSource_DataError` and `ucinkovineBindingSource_DataError`, which tells me errors on these sources were expected. With nested DataMembers, WinForms resolves the child list through the parent's current item. When the prescribed medicine has no `Zdravilo`, or the object is swapped after binding, the child managers can fail to resolve or go stale. The substances grid and medicine fields then end up empty or raising errors.

The checkboxes are bound to "CheckState" on properties such as `InterakcijePreverjene`, `NeZamenjuj`, `Nujno`, `PrekoracitevOdmerka` and `VRokeZdravniku`. CheckState is an enum, not a bool. The properties are probably plain booleans, so every value has to go through the binding's formatting conversion between bool and CheckState, and that can misbehave or fail. "Checked" is the natural bool property, so I bind to that with formatting still enabled and nothing else on those lines changes. I will double-check whether any of these properties is a nullable bool. If one is, "Checked" loses the indeterminate state, but in a disabled read-only view that probably does not matter.

For the medicine and substances I am not going to patch the chain. I will break it. Each of `zdraviloBindingSource` and `ucinkovineBindingSource` gets its own design-time type, `Zdravilo` and `Ucinkovina` from `TALRITIX.eHealth.IK.Model.Recepti.Zdravila`, and the real objects are handed to them at runtime. This follows the direction taken in the patient and institution editors, where address fields move off dotted paths like "Pacient.Naslov.Ulica" onto a separate source typed as `Naslov`. In the patient editor that source is fed `paketReceptov.Pacient.Naslov` in `Initialize`. The other place that uses `ucinkovineBindingSource` gets the same detachment, so the two forms stay consistent. Keeping DataMember and only adding null guards would leave the dependency on the parent's current item in place.

The consequence is that the designer alone now leaves both sources bound only to a type, with no data. The code-behind that loads the prescription has to assign `zdraviloBindingSource.DataSource` from the prescribed medicine's `Zdravilo`, and `ucinkovineBindingSource.DataSource` from that medicine's `Ucinkovine` collection. I still need to look at where this form is populated and add those assignments there, in the same place the root source gets its object. If `Zdravilo` is null I should leave the sources on their type, or clear them, rather than dereference it. An empty substances list should simply show an empty grid. I keep the DataError handlers as they are.

The field controls bound to `zdraviloBindingSource` keep their bindings unchanged. Only the source's origin moves, so the member names they use must exist on `Zdravilo` itself, which they already did under the old chain.

A test should open the prescription view for a real prescription read back from the register. It should assert that the medicine's name field, `poimenovanjeZdravilaTextBox`, shows `PredpisanaZdravila[0].Zdravilo.PoimenovanjeZdravila`, which the end-to-end test now checks. Ideally it should also check that the substances grid has as many rows as `Ucinkovine` and that a flag set to true on the model appears checked. The same flow now edits the patient's and institution's street through their dialogs, checks that both edits reach the model, and checks that the patient's street reaches the submitted document. That confirms the separate-source approach keeps writes flowing back to the model.